The console's "click" and "type" commands only do anything when a project has registered its own click or type handler. Without one, every target is reported as taking no click or no text. Both commands should work without any setup, and projects should still be able to plug in their own handling.

Right now both commands call `PlayerLoop.ClickHandler` and `PlayerLoop.TypeHandler` through a null-conditional call with `?? false`. A missing handler is treated the same as a handler that declined the target, so the user sees "click: nothing on … takes a click" or "type: … takes no text" even when the target could obviously respond. I plan to have `PlayerLoop` always hold a default handler and make the fallback live there. The alternative the code suggests is to put a fallback at each call site next to the `?.`, but that repeats the same logic in every caller. Once the handlers are never null, the commands can call them directly and read the bool they return.

The new invariant has a cost. If anyone assigns null to these handlers, the direct call will throw. So the setter, or wherever the handlers are stored in `PlayerLoop`, probably needs to turn null back into the default. I also want to check any other callers of these handlers elsewhere in the project.

Tests should pin down four things. A click or type on a target with no custom handler reaches the default handling. A handler that returns false still prints the existing messages unchanged. A missing text part still passes an empty string, and a missing `#` part passes null. When `Find` returns null, no handler is called.